In the music editor, a track or album genre that isn't in the genre dropdown, for example one added since the database was opened, is lost when the record is shown. Track genres come up blank, and album genres can come up as some other genre that merely starts with the same text. Saving then writes the wrong value back. Opening a database again also lists every artist twice in the internal artist lists. The stored genre should show exactly as stored, and each database's artists should appear once.

Right now the "GENRE" case for tracks sets cboTrackGenre.SelectedIndex from FindStringExact. When the stored text isn't in Items, that returns -1 and clears the box. The album case uses FindString, which matches by prefix. That can pick the first entry that begins with the stored text, or clear the box if nothing matches. Either way, an unmodified update can overwrite the real genre. I'll assign the stored text (after MakeUnsafe) to the combo's Text instead. That keeps values that aren't in the list, still matches list entries, and makes both cases behave the same. I could add the missing genre to Items, but that changes the list the user picks from, and showing it as text is enough. I should still check that the update path round-trips escaped values such as "Cool &amp; Modal" unchanged when the genre is left alone. A test should store such a value on an album, run an update that doesn't touch the genre, and assert the stored value is unchanged.

In the artist loader, cboArtistList.Items is cleared, but alArtist and alArtistID are only appended to. A second LoadDB therefore doubles them. The pairing still lines up by index, but the lists no longer match the combo. I'll clear both lists next to the Items.Clear() call. A test should call LoadDB twice and assert alArtist holds each artist once.